The VLAN port configuration bindings in this device class pass every register and bit position to PgmRegUniSwitchPort and PgmRegUniSwitchPortDual as an explicitly cast (uint) literal. Other bindings in the project, such as the ATU egress mode, pass plain literals to the same constructors. The casts make these lines hard to read against the register map, and they may stop fitting how the constructors are declared. I want these bindings written the same way as the others. Priority, InitialPriority, ForceVid, DefaultVid, Mode, DiscardTag and DiscardUnTag must still map to exactly the same registers and bits.

In the VLAN block, right after the Membership binding, every numeric argument to the switch-port register descriptors carries a (uint) cast. The one exception is the trailing 0 of the Priority dual binding, which is already a plain literal. The same kind of binding elsewhere, EgressMode with PgmRegUniSwitchPort(PgmPortIndex, 4, 3, 2, converter), passes bare integers. So the casts add nothing but noise, or they are left over from an older way of declaring the constructors. This batch also tidies related bindings: the topology mode now takes a plain column id, and the dummy port association now takes PgmPortCount. Clearing the casts here fits that work.

I will strip the casts and keep every value and its order: register 7 bits 15..13 with register 8 bits 2..0 for Priority, register 4 bits 6..4 with its converter for InitialPriority, and so on. If the parameters are uint, the compiler converts the in-range int constants on its own, so nothing changes. If they are int, the casts would not even compile, which probably explains some of the churn. I still need to check whether PgmRegUniSwitchPort has parallel int and uint overloads with the same number of arguments. Without the casts, overload resolution could then pick a different constructor. The two-, three- and converter-taking forms all appear here, so I should check each one. I also need to check that the trailing 0 in DefaultVid still reaches the low-bit parameter and is not read as something else.

A test should pin down where each field goes. Writing Priority should set both parts across registers 7 and 8. DefaultVid should sit in register 7, bits 11..0. ForceVid, DiscardTag and DiscardUnTag should each hit their single bits. Mode and InitialPriority should keep their converters. The results should be the same as before.